The main form's menu items carry designer default names, menuItem1 through menuItem8, and their Click handlers follow suit (menuItem2_Click, menuItem6_Click and so on). Nobody can tell from the code which entry is Exit, Options or About, and the tests that raise handlers by name read as magic numbers. The menu fields and their handlers should get names that say what each item is: File, Options, the separator, Exit, Help, About, HomePage and Forum. Menu text, shortcuts, order and behaviour must stay exactly as they are today.

Today the form declares eight MenuItem fields with numeric names. menuItem1 is the "&File" menu and holds menuItem3 ("&Options", F2), menuItem5 (the "-" separator) and menuItem2 ("E&xit"). menuItem4 is "&Help" and holds menuItem6 ("&About", F1), menuItem7 ("HomePage") and menuItem8 ("Forum"). The Click handlers take their names from those fields. menuItem3_Click opens OptionsForm, menuItem6_Click opens AboutForm, menuItem2_Click calls Close, and menuItem7_Click and menuItem8_Click start a browser process. The numbering doesn't even follow the order of the menu (Exit is 2, the separator is 5), so the names give no hint of what the items are.

There is no bug here. The need is readability. The items keep the designer's default numbered names. That matters beyond this file, because the test code picks handlers by string through Dialogs.Raise. A test that raises "menuItem2_Click" says nothing about exiting unless the reader looks it up.

I'll rename each field after its menu text: menuItemFile, menuItemOptions, menuItemSeparator, menuItemExit, menuItemHelp, menuItemAbout, menuItemHomePage, menuItemForum. Each handler becomes the field name plus _Click, the same pattern the designer uses, so it keeps regenerating cleanly. Another option is to leave the fields alone and rename only the handlers. That would leave the InitializeComponent wiring as unreadable as before, so I'll rename both. I'll also rename the designer's comment banners above each block, or the generated section goes out of step with itself.

I won't touch the Index values, Text strings, Shortcut assignments or the order in the AddRange arrays, so the menu looks and works the same. I'll keep the construction order in InitializeComponent as it is and just swap names in place. The separator has no handler, so only its field changes. The URLs in the HomePage and Forum handlers and the XML doc comments above each handler don't change.

The risky part is everything that refers to these names by string, not by symbol. The compiler catches any missed field or handler reference in this class, but reflection-based lookups fail only when they run. The tests call Dialogs.Raise(form, "menuItem2_Click") in the exit test that checks registry persistence, and "menuItem6_Click" in HelpAbout_ShowsTheAboutDialog. Those need to become "menuItemExit_Click" and "menuItemAbout_Click". I should also search the rest of the project for any leftover "menuItem" followed by a digit, for example other tests that raise the options, homepage or forum handlers, or Dialogs.Field lookups of menu fields. I'll fix each one I find. If the form has a .resx or other designer metadata keyed by control name, I should check that it doesn't still use the old names.

The existing tests should pin the behaviour down with only the string changes. Raising menuItemExit_Click after ticking checkBoxDeleteFile must still write the Delete value to the registry file right away. Raising menuItemAbout_Click must still show exactly one dialog captioned "About". If a test raises a handler name that no longer exists, it should fail loudly rather than quietly do nothing. If Dialogs.Raise doesn't already throw on an unknown name, that is probably worth checking.